The game scene's canvas has no Twitch voting panel. When Twitch integration is on, the TwitchManager has no panel for the current vote text, the positive and negative options, or their chat commands, so viewers see nothing. The scene should provide that panel.

The scene build code wires the top bar, status effects, dungeon difficulty, low-HP overlay, equipment slots and tutorial container onto the canvas. It never gives the TwitchManager on the managers object its UI references. So twitchVotingPanelText and the positive/negative panels with their command labels stay unset. Anything in TwitchManager that shows or updates a vote probably touches null references or shows nothing. I'll build the panel right after the difficulty widget, using the same Window and Ui.Label helpers the rest of the file uses. That means an outer "Twitch Votes" window holding a label, and two child windows for the positive and negative votes, each with a "Command" label. The labels start empty because TwitchManager fills them at runtime.

I assume TwitchManager sits on managers. If GetComponent returns null, this throws while the scene loads, so I still need to check that it is always present. The extra true argument to Window probably means the panel starts hidden. That matches voting being off until a vote begins, but I should confirm what the flag does. A test should load the scene and assert that all five TwitchManager fields are non-null.